The Excel export cleanup fails when the worksheet, workbook or Excel application objects are not real COM objects, probably under Mono. The export then breaks at the release step and Excel is never quit. Cleanup should work either way, and Excel should still be released properly on Windows.

At the end of the export, the code calls Marshal.ReleaseComObject on workSheet, then workBook, then calls xlapp.Quit(), then releases xlapp. After that it collects and waits, as the comment explains, so that Excel can exit. ReleaseComObject throws an ArgumentException when its argument is not a COM object. The release of workSheet comes before Quit, so that first throw stops everything else: Quit never runs and the collect/wait step is skipped. The rest of the project already works around Mono, so this is probably where the problem appears.

I will check each object with Marshal.IsComObject before releasing it. I prefer this to wrapping the calls in try/catch, because a catch would also hide real failures. The nulling, Quit and the collect step stay as they are. IsComObject still throws on null, so I assume these objects are never null at this point. A test should show that cleanup finishes and Quit is called with non-COM objects. It should also show that with real Excel the objects are still released and the process exits.